When an option value has no image, get_data_value_imglink returns an extra separator for it. Splitting the result on ";" then gives more entries than get_data_value, and every image after the gap lines up with the wrong option. Each value should produce exactly one slot, left empty when there is no image, so the two lists match by position.

In get_data_value_imglink(string str, string strHTML), each branch that builds an entry starts its local geta at ";" as the "no image" default. That includes the data-value branch, the http branch and the later data-value loop. Each entry is then probably followed by another ";". A value with no image therefore adds ";;", which is two separators and one extra empty slot. The doc comment claims a bare ";" keeps positions aligned, but the doubled separator breaks exactly that. The same pattern appears in the other parsers' filenames, lsdang, aa1 and tu5 defaults. I fix them together so that every site uses the same convention.

I could collapse ";;" afterwards, or have callers skip empty slots. Both are fragile, and skipping would throw away the positional meaning the empty slot exists for. Starting the default at "" fixes the fault at its source. The length and http checks still treat "" as missing, so the no-image detection stays as it was. Any consumer that already compensated for the extra slot probably needs a look. A test should mix options with and without images and check that the split count and positions match get_data_value in all three branches.